In Year End Journal Entry mode, a user can accept one entry, but accepting a second entry in the same session fails. The rows from the first entry stay in the grid, now dated at last year's end. Every accept then stops with "Each row must have a date within the Fiscal Year or Period 13." Users should be able to accept several year-end entries in a row and post them together, with all of them reaching last year's history and balances. The tests should also show that Cash Receipts handles more than one accepted receipt before posting.

In frmGLJournalEntry, the row validation that runs on accept checks each row's DatDate against frmMain.g_CmpFYStart and frmMain.g_CmpPeriod13Cutoff. A row outside that window triggers the "does not meet validation" message, moves the grid cursor to that row's date cell and returns False. That rule makes sense for a normal journal entry. In year-end mode (bYearEndJournalMode) it does not. The existing test types rows dated g_CmpFYStart, and the posted history then carries m.g_CmpFYEnd.AddYears(-1). So accepted rows end up dated at last year's end, and that date is before g_CmpFYStart.

After the first accept, those rows stay in the grid. On the second accept, the validation loop reaches them, finds dates earlier than the current fiscal year start, and refuses. The first accept only worked because the freshly typed rows still held g_CmpFYStart. In year-end mode the date-range rule is effectively wrong for every row the form has already converted.

The smallest correct fix is to skip the fiscal-year/Period 13 range check when bYearEndJournalMode is set. I will make it part of that ElseIf condition, so the earlier checks in the chain still run before it. I also considered two alternatives. One is clearing the accepted rows from the grid after accept. The other is validating year-end rows against last year's range instead. Both change visible behaviour or need last year's dates, which this form may not hold. A year-end entry is always redated to last year's end anyway, so the current-year window says nothing useful about it.

Edge cases to keep in mind: ordinary journal entries must still reject out-of-range dates, and the condition leaves that unchanged. I also need the accumulated rows from both accepts to land in GLDATTEMP and all post together. The post message, history count and balances should reflect the combined total, not only the last entry. It is worth checking whether other year-end validations, such as balance checks, cover all rows in the grid or only the new ones. The test will show whether totals come out right.

For the year-end test, I will wrap the two-line entry in a loop over amounts 75 and 20, accepting after each. Then I will assert four rows in GLDATTEMP before posting. After posting, the message should be "4 record(s) posted successfully." and last year's SHDAT should hold 4 rows still dated last year's end with source YJ. Account 100 should sit at 95 in last year's SHACT, and this year's ActBeg and ActPrior for 100 and ActBeg for 205 should also be 95. GLDATTEMP should be empty and this year's SHDAT should stay empty.

Alongside this, I will extend the Cash Receipts test the same way. It should enter receipts of 500 and 40 on the same open form, accepting each. Then it should post with PerformClick instead of ClickLater, and close the form explicitly. The asserts become 540 and -540 on the two accounts, four SHDAT rows for reference 1-7, an empty GLCRTEMP, and DesRecd of 540. That confirms receipts accumulate across accepts there too.